The suspect glue point registration code in the desktop host uses terse, cryptic local names such as pnt, sug and el. In the two-point overload, el holds the static element the plug point is being glued to. In the single-point overload, el instead holds the plug point owner, which becomes the interactive element. The same short names mean different things from one method to the next. I want the locals renamed so each one says what it holds, with no change in behaviour, so the glue logic can be read and reviewed without tracing every assignment.

Both registration methods follow the same pattern. They look up an existing SuspectGluePoint through GetSuspectGluePoint. If none is found, they construct one, add it to suspectGluePoints, and call RedrawGlueHintArea with false. The single-point method stores its lookup result in pnt. It then builds a new point named sug, passing null as the connection point, the plug point's owner as the interactive element, and element as the target. The two-point method reuses sug for both the lookup result and the new instance. Its el is whichever owner is not the interactive element: connectionPoint.Owner when plugPoint.Owner equals interactiveElement, otherwise plugPoint.Owner. Because el is the interactive slot in one method and the static slot in the other, that name is the real trap.

I'll rename by role. In the single-point method, the lookup result becomes existing and the owner becomes interactiveElement, which matches the constructor slot it fills. The new object becomes suspectGluePoint. In the two-point method, suspectGluePoint serves for both the lookup and the new instance, since the variable is reassigned the same way as before, and el becomes staticElement. I'm considering one alternative: splitting the lookup and creation variables in the second method, as the first method does. I'm keeping reassignment there so the control flow stays exactly as it is.

Nothing semantic moves. The null checks, the owner comparison, the constructor argument order, the add and the redraw flag all stay as they are. Related tools get the same treatment: linec becomes clouds, and the scroll units become zeroX, stepY and similar. Existing tests should still pass. They should still cover two things: a repeated registration adds no duplicate and triggers no redraw, and the two-point case assigns the non-interactive owner as the target.